The friend list in the lobby social panel sorts wrongly once there are ten or more entries, or when logout times differ in digit count. For example, "10" sorts before "9". Friends should appear in true numeric order, both for name-order positions and for minutes since logout.

The grid orders its children by GameObject name. The comment says these names are compared as text when the grid sorts. In both name-order loops, each UIWindow_GameFriend is renamed to count.ToString(), and in the logout sort it gets min.ToString(). Plain integer strings compare lexically, so "10" comes before "2" and "100" before "99". That scrambles any list past nine entries, and any logout gaps whose minute counts have different digit counts.

Instead of changing how _uiGrid compares names, I'll zero-pad every name to a fixed width with the "D10" format. Ten digits cover the positive int range, so equal-length strings then compare the same as the numbers. This keeps the grid's text comparison and _isSortUp / Ascending untouched. One edge case: if a logout time is in the future, min goes negative. "D10" then adds a leading minus sign, and those names won't line up with the positive ones under text comparison, so I still need to check whether that can happen. A test should put more than ten friends in the list and check the order.